The article-attributes editing screen uses the wrong property names for the model's columns. The attribute-value lookup filters on the wrong field, and the description is read from a property that no longer fits the model. The result is missing or empty values. The screen should load each article's stored attribute values and show its real description.

Right now the attributes loader looks up existing values in Atributos_Articulos by comparing a.Codigo to the article's code. It also builds ArticuloABMAtributosDTO with art.Nombre as the description. In Atributos_Articulos the article code probably lives in Codart, so filtering on Codigo either matches the wrong thing or doesn't compile against the current model. That would leave the dictionary of values keyed by Atributo empty. On the article model, the description column appears to be Descri. The components code in the same service is switching from Desc to Descri too, so I'll use Descri here to keep the service consistent.

The fix is to filter on Codart == art.Codigo and pass art.Descri ?? "". The null fallback stays, so an article with no description still yields an empty string. I should check that no other callers still use Nombre or Desc. A test should confirm that an article's saved attribute values come back keyed by attribute and that the DTO carries the Descri text.